Sending PLU data to several Dibal L-series (0702) scales at once does not work properly. Only one scale ends up receiving the records. The scale number comes from an ini entry rather than from the configured scale list. The parameter (L3) records carry no scale number. A six-digit item code such as "100106" is cut down and padded into a different PLU. Every scale that answers should receive the batch under its own configured number, and six-digit codes should arrive intact. The waiting window should also close properly when a scale cannot be reached.

Today the loop over `Km_BalanceParm.ListIPAddress` builds a single buffer for all selected scales. That buffer is written to tx.txt and sent once after the loop. Inside the loop, `SetCtrl` writes DIBCTRL.TXT with only the current scale's name and IP, so the final send is probably driven by whichever scale was handled last. The name itself is read from the ini file under section `k` with key "称号", defaulting to "00". That is why every L2 record starts with "00" no matter what number the scale is configured with. The scale entry already carries a `BalanceName`, so I will use that. Reading by loop index from a separate ini risks a mismatch with the selected list.

To make one send reach every scale, I will keep a running string of "-d name#ip:3000" lines for each scale that passed the connection check. After `SetCtrl` writes the current scale, I append that string to DIBCTRL.TXT. A scale is added only after it answers, so one that failed the check is never carried into a later iteration's file. I still need to confirm how the connection check and the final send read this file. In particular, I need to know what happens when the last scale in the list is the one that fails, because `SetCtrl` has already put it in the file.

The PLU rule is wrong for six-digit codes. Any id longer than 5 characters is cut to its first 5 and left-padded, so "100106" becomes "010010". I will change the bound to longer than 6 and take the first 6 characters without padding. Shorter ids still go through the existing else branch. I will also update the comment so it matches the new rule. The L3 parameter record gets the scale name in front of "L3" and the group, the same way the L2 lines already start with the scale number. The wait window opens once per scale but is not closed when a scale fails the connection check and the loop moves on. I will close it on that `continue` path and also at the end of each iteration.

The test should use two scales with names set to "01" and "02", and change one item_subno to "100106". It should check that scale 01's dibalcom.txt contains "01L200A000101001", "01L300000104" and "01L200A100106003", still excludes "000102", and that scale 02's file contains "02L200A000101001".